The shared device property model now uses its own calculation and backlight enums instead of the HL20-specific ones. As a result, the HL20 multi-device property editor no longer builds where it copies Calculation and BacklightMode to and from the device properties. Both directions need to work again, and the values must survive a load-and-save round trip unchanged.

HL20MultiProperties copies fields from _Properties into its own properties when it loads, and copies them back when it saves. Calculation and BacklightMode are assigned directly in both directions. That only compiled because both sides probably used the same HL20Properties enum types. DeviceProperties now exposes Calculation as eCalculation and BacklightMode as eBacklight, while this class keeps HL20Properties.eHl20Calculation and eHl20Backlight for its editor. So the plain assignments are now type mismatches. DisplayAccuracy already handles a similar mismatch with an explicit cast, so I'll follow that pattern: cast to the HL20 enums on load and to the DeviceProperties enums on save.

I'm not switching this class to the shared enums, because its editor and the rest of the HL20 code likely depend on the HL20 types. An explicit cast maps by numeric value, not by name. I still need to check that each member pair has the same underlying value, or the copies will silently give wrong settings. A value that is undefined in the target enum will also pass through without any error. A test should load each Calculation and BacklightMode value and save it again, then check that nothing changes.